The weapon code compares weapon types, grid placements, ragdoll part types, weapon states and placement-zone masks against bare integers such as 2, 3, 4, 9, 6–9 and 253. Nobody reading BaseWeapon can tell that 9 means the axe, that 2 and 3 are the left and right springs, or which placements skip the hider, so every edit risks a wrong number. Please make these checks in BaseWeapon and the weapon subclasses read by name, with no change in game behaviour: upgrade levels, hiders, axe delay and achievement progress must all work as they do now.

In BaseWeapon, the level setup redirects weapon types 2 and 3 to type 1's upgrade slot. The reload path calls InitAxeDelay once when the weapon type is 9. The hider is only created when the placement is not 6, 7, 8 or 9. The achievement code counts Achievement9 and Achievement10 only for weapon type 4, and Achievement10 only when the hit part type is 1. The logic is fine; the trouble is that the meaning lives only in nearby comments, and the same codes recur in Stake, Shotgun, Spring, Spikes and Rocket.

I'll use names that sit next to the data they describe rather than adding a separate enum or a local set of constants in BaseWeapon. Weapon types go on PlacementGrid (SPRING, SPRING_L, SPRING_R, AXE, CROSSBOW), placements on GridElement (PLACEMENT_FLOOR, the L_WALL and R_WALL placements, PLACEMENT_CEILING and the four PLACEMENT_BLOCK_* values), part types on RagdollPart (T_HEAD), and states on BaseWeapon (S_AIM, S_HIDEN). The zone mask goes in GridData.zoneAllForBoss. The Shotgun's 249 + 4 and the Rocket's 253 are the same value, so one name covers both. An enum would force casts wherever GetWeaponType and GetMyPlacement return int, which is more churn than this needs. Where a constant does not already exist, I add it with exactly the old literal.

The main risk is a mismatch. The hider condition has to keep excluding exactly 6, 7, 8 and 9, whichever BLOCK name holds which of those values. S_AIM must be 2 and S_HIDEN must be 6. I'll leave the existing comments as they are, except the Spikes comment that names state 6, which will name S_HIDEN instead. A test should pin the constant values to the old literals. It should also check that a SPRING_L or SPRING_R weapon reads the SPRING upgrade level, that block placements get no hider, and that crossbow hits on the head still advance Achievement10.